When the time server answers with a timestamp that has no time value, the time request breaks instead of reporting failure. It should fail the same way an error reply does: the caller gets a failed result with the device clock, and the time service stays ready for the next request.

Today NTPTime checks only that the request has no error and has not failed. It then takes whatever the regex finds after time= and passes it to Convert.ToInt64. A reply like a timestamp element with only a delay attribute gives an empty match. Convert.ToInt64 on an empty string probably throws, so the coroutine dies before timeRecieve is called, and the caller never hears back. I want to put a long.TryParse of the match into the success condition, so that a missing or non-numeric time value goes to the existing failure branch instead of needing a failure path of its own. A try/catch around the conversion would also work, but it would need a second copy of the failure handling. I also want to dispose the request at the end, whichever branch runs.

In the test, I extend the existing ProgressTests sequence (one good reply, then a 500) with a third reply that lacks time=. Asking for the time again must come back not ok. NTPTime.Instance.isReady must be true afterwards. Whether the failure branch itself sets that flag still needs a look, but the test pins the outcome either way. serving.Wait then confirms that the server saw all three requests.